The test helper's physical-connect check is fragile. It only asserts that the most recent log entry ends with "Physical - OK". That entry may not be the connect result at all. The check also doesn't confirm that the entry belongs to the channel just connected or to this test window. Connect assertions should be tied to the actual new channel and to entries written since the window started.

Right now the Connect helper in the test Window selects the protocol, raises conConBtnConnectPhys_Click, and asserts that LastLog ends with "Physical - OK". LastLog reads only the single newest entry from LogMain. If anything else is written after the connect result, the check fails even though the connect worked. The reverse can also happen: a stale or unrelated "Physical - OK" could satisfy it, because the uid is never checked. I want to read ML.globCurrChannelUID first and then search for the exact text "PassThruConnect(" + uid + ") - Physical - OK".

To keep tests from matching each other's entries, the window records LogMain.Entries.Count when it is constructed. A Logged(entry) method then skips those earlier entries and looks for an exact match. It locks on LogMain.Entries while enumerating, since the log is probably written from other threads. On failure the assertion message passes LastLog, so the output still shows what was actually logged. The new connect tests should pin down that a physical connect produces that exact uid-specific entry.